In the ticket-listing printouts, group subtotals are built by passing the amount fields, read as strings, straight to Math.Round. That relies on implicit String-to-Double conversion, which breaks under Option Strict and hides the intent. The totals should come from amounts that are explicitly numeric, with the same results.

Right now direc is declared As String, filled from dataReadtickets.Item("importe") in one listing and from Item("total_importe") in the other. It then goes straight into Math.Round(direc, 2), and the result is added to v_total_importe. The only reason this compiles is VB's late implicit conversion from String to Double. That conversion fails with Option Strict On, and it leaves the overload choice to the compiler. The same pattern shows up in the sibling print routines and in the payment screen, where total.Text goes into Math.Round. So I'm making the conversion explicit everywhere with CDbl, the same way the neighbouring lines already do with CDbl(scli.Text).

I'm wrapping the string at the rounding call and leaving direc's type alone. The comment says direc is later padded as text for display, so its string form still has to be there. CDbl uses the current culture, which matches the implicit conversion. Decimal separators and empty or DBNull values should behave as before, but empty or null amounts still need a check. A test should print a ticket group containing amounts with more than two decimals and confirm that the subtotal and the padded text are unchanged.